The index-file parsing in AirshipInputFile hard-codes the byte lengths of a frame record (18) and of the trailing index header (74). These numbers duplicate each record's layout knowledge. They should come from one authoritative place so that a layout change cannot leave the reads out of step.

Right now the frame loop reads each record with stream.Read into buffer.Span[..18] and hands the result to FrameInfo.Parse. IdxFileInfo.Parse seeks to -74 from the end, stackallocs 74 bytes and calls ReadExactly. Both literals encode record sizes that really belong to FrameInfo and IdxFileInfo. If either layout grows, a reader has to hunt down these bare numbers, and a mismatch means slicing the wrong bytes with no obvious error. I want each type to expose its own DataSize and the readers to use it. I need to check whether those members already exist or have to be declared next to each record's parsing code. Whichever applies, their values must stay 18 and 74 so behaviour doesn't change.

The shared buffer used for frames must be at least FrameInfo.DataSize long, so I'll look at its allocation too. The seek offset and the stackalloc length must come from the same constant so they can't diverge. A test should parse a known index file and confirm the frame counts and header fields are unchanged. A second check could assert that each constant matches the number of bytes its Parse method actually consumes.